The Excel imports delete the stored data before they read the new file. A missing, broken or unsuitable file therefore leaves the table empty, for example the deposit container points, and users see no data. A failed import should keep the rows that were stored before.

Right now `ProcessAsync` calls `DepotPoSRepository.DeleteAllAsync()` first. Only then does it register the code-page provider, open the file with `File.Open`, create the reader and map the rows through `GetFromRawData` into `depositContainer`. If opening or parsing throws, the delete has already run, so the table stays empty. The fix is to move the delete so it sits right before `AddRangeAsync`, after `.ToList()` has fully built the list. A failure anywhere earlier then leaves the old rows in place. The other importers (trash bags, Waste ABC, recycling yards, address codes, bin pickups, toxic waste) have the same ordering and need the same move.

Deleting and adding are still two separate calls. A failure between them is a separate problem, which this does not address. In the toxic-waste importer, a sheet lookup that finds nothing returns null today, so the error only shows up when the caller reads Rows. That lookup should rethrow instead. A test should seed rows in each repository, run imports with a missing file, a corrupt file and a file without the expected sheet, and then check that the earlier rows are still stored.